When a user tries to delete tags from a mail item that has no tags, the delete carries on into the tag-removal step instead of stopping. It should stop early and tell the user that the item has no tags to remove.

Right now the code queries MailTags joined to Mail by OutlookEntryID. It stops only when the returned DataTable is null, and then shows "No tags applied mail item  to remove." A query that succeeds but matches no rows gives back an empty table, not null. So a mail item with no tags skips the message and goes on to DeleteSelectedTagsSingle, which has nothing real to act on. The existing comment even says outright that an empty table continues.

The fix is to widen the guard to `dt == null || dt.Rows.Count == 0`, so both cases show the same message and return. I also need to update the comment to match. I'm putting the check at this early exit rather than inside DeleteSelectedTagsSingle, because this is where the user message already lives. The check is also cheap, since `||` short-circuits and `Rows` is never read when `dt` is null.

After a database error `sErr` is set and the error is shown. Whether `dt` is null or empty afterwards, the user probably gets the no-tags message as well, and that still needs a look. A test should check that an untagged item returns early with the message, and that a tagged item still reaches DeleteSelectedTagsSingle.